TutorialArrow carries single-use local variables that only hold a value until the very next line. These are the tag-search result for village buildings, the list of MapButton children, and the arrow position in Draw. They add noise to the code. This is a tidy-up and should leave behaviour exactly as it is.

In the cache-miss branch, the code stores the result of GameObject.FindGameObjectsWithTag("VillageBuilding") in a local array and then loops over it. The MapButton lookup does the same with GetComponentsInChildren<MapButton>(). In Draw, the code stores SetArrowLocation() in drawArrowPosition and passes it straight to DrawInstance. None of these locals is read anywhere else. I want to inline each one into its only use. A C# foreach evaluates its collection expression once, so the tag search still runs once per cache miss, which keeps the existing comment true. The GetComponentsInChildren call likewise runs once per pass through that branch.

I don't want to go further and restructure the lookups or add caching here. The goal is purely readability with identical behaviour. There are no edge cases beyond that evaluation-once property. A null result from mapButtons is already guarded by the if(mapButtons) check. No callers change. A test should confirm that the arrow still targets the same house and map button, and that Draw renders at the same position as before.